Address-type entries can only be handled through the wire model with its snake_case fields. Consumers need them through the IFiasType contract, with clean property names. The form code should also come back as a number, even though it arrives as a string.

The file has the FiasType wire model with snake_case members such as type_short_name, address_level and form_code. There is also a converting class that ends just before where I'm working. Nothing yet presents a FiasType as IFiasType, so callers have to reach into the wire fields directly. I'm adding an internal class that implements IFiasType. Its constructor takes a FiasType and copies id, level, short name, name, description, active flag and the start and end dates across one to one. I'm making it a constructor-based view rather than extending the existing converter. That gives the interface a concrete object without touching how serialization works.

The one field that isn't a straight copy is form_code. It is a string on the wire, but the interface exposes it as an int. I parse it with int.TryParse and fall back to 0, so a null, empty or non-numeric code never throws. Tests should pin three cases: "5" gives 5, an empty string gives 0, and a non-numeric string gives 0. They should also check that the nullable dates pass through as null.